When a CSV in the insert section fails validation (for example, a row with a blank value), the page reports the errors but offers no download of the refused rows. The rows should be downloadable from the insert section, so users can fix them and re-import.

In the code-behind's insert validation failure branch, btnImportInsertCSV is disabled, the "File is Not valid,The Details error are listed below." message is set and Session["isValidFile"] is set to false. The branch also makes btnDownloadIncorrectUpdateData visible. That is probably the update section's button, so the insert section never shows a download of its own. The fix is to show btnDownloadIncorrectData there instead. I still need to check that this button exists in the markup and has a click handler that serves the insert errors.

The blank-value test should pin this down. It should assert that the page renders a control named btnDownloadIncorrectData. It should then post that button with the selected rblTemplates value and open the response as a zip. The zip should hold one non-directory entry that contains the refused row's date, 2031-05-05. The test keeps the existing check that no HolidayMaster row is inserted for that date.